The permission record's comparison treats its allowed-sites list as one-sided. If the other record has every site this one has plus some extra sites, the two still compare as equal, so a change that only adds sites can be missed. The hash code also depends on the identity of the list object rather than its contents, so two records that compare as equal can still hash differently. Both should reflect the same set of allowed sites, so that change detection and hash-based lookups behave consistently.

Right now the comparison computes AllowInSites.Except(casted.AllowInSites) and returns -1 only if that result is non-empty. Except is one-directional. It finds sites in this list that are missing from the other, but never sites the other list has that this one lacks. So an empty list compared with a non-empty one falls through to the later checks and can come back 0. GetHashCode has a separate problem: it XORs AllowInSites.GetHashCode(), which is the list's reference hash. Two records with identical site lists therefore hash differently, which breaks the Equals/GetHashCode contract wherever equality is built on this comparison.

I'll make the difference symmetric by concatenating the reverse Except onto the forward one. That keeps the existing set semantics, where order and duplicates don't matter, instead of switching to SequenceEqual, which would make order significant. For the hash I need something order-independent and duplicate-insensitive that stays consistent with that equality, and AllowInSites.Distinct().Count() meets that. It is weak as a hash, but it is correct: equal sets always produce equal hashes. The same one-directional Except and reference-hash pattern exists in several sibling classes for guest, server, group and licence-key lists, so they get the identical treatment. For list types whose elements rely on Except, the element type needs value equality. I should check that the element type of AllowInSites has it.

A test should show that {1,2} versus {1} compares nonzero in both directions, and that an empty list versus a non-empty one is nonzero. It should also show that the same sites in a different order, or with duplicates, compare as 0 and produce the same GetHashCode.